When a DEFENDER panel is loaded, clicking an expansion ("N") node or a crossbar-bus module ("R") node in the document tree does nothing, because those branches only respond to an older panel family. DEFENDER panels need these details to show.

In frmDocument, the handler for tree nodes branches on the node type letter and then on fmainform.FamigliaCentrale. For "N" nodes, the fifth character of the node name picks the expansion and characters 3 and 4 give the area. For "R" nodes, the last character of the item name picks the CModuloEsterno crossbar module. Both branches run only when the family is PanelFamily.F3200kwe. A DEFENDER panel never matches, so its expansion and crossbar nodes probably get no handling at all.

The wider work moves most family-specific branches onto PanelFamily.DEFENDER, so I replace F3200kwe here as well instead of listing both values. This keeps these branches consistent with the keypad, dialler, events and CRC branches elsewhere. I still need to confirm that GetFamigliaCentrale maps the DEFENDER models to that value. A test should load a DEFENDER panel and select an "N" node and an "R" node, checking that the expansion and module data appear. It should also check that a panel of another family still gets nothing from these two branches.